The custom grid column style is cluttered with noise that makes it harder to read. One method stores a fixed size in a throwaway local just to return it. Every paint overload writes casts that the compiler already performs. This is part of a wider readability pass over the diff viewer. Tidy these spots without changing anything the grid draws or how it sizes columns.

Right now GetPreferredSize builds a Size of 75 by 16 into a local sz and returns it in parentheses. That adds nothing over returning the new Size directly. In each of the three Paint overloads, the text is drawn with bounds.X and bounds.Y cast to float before being passed to Graphics.DrawString. Rectangle coordinates are ints, and an int converts implicitly to float. DrawString's two-coordinate overload takes floats, so the casts are redundant and only add clutter. Dropping them should still resolve to the same float-based overload, so rendering at bounds.X, bounds.Y should be pixel-identical. That is worth confirming once at compile time rather than assuming. The FillRectangle calls, the brush choice and the switch that picks the text all stay as they are.

This is deliberately a no-behaviour-change edit. I'm not touching the layout logic or collapsing the three Paint overloads into a shared helper, even though they repeat the same fill-and-draw tail. That refactor would widen the change beyond readability. The same pass elsewhere renames isEmpty to hasDifferences and varTable to columnOffset to match what they mean, and drops an unused DataView local. A check should show grid cells rendering and sizing exactly as before.